MTEaseInOut duplicates nearly all of MTEaseIn: the wrapped action, the rate, the state class that starts and stops the inner action, and the forwarding of updates. Only the timing curve differs. Remove that duplication so each easing action states only its curve, and behaviour stays unchanged.

MTEaseIn's private State captures the rate, starts the wrapped action, and forwards Update(time) as Mathf.Pow(time, rate) to the inner state. Stop stops the inner state and then the base. MTEaseInOut is a copy of all this with a different expression in Update: it doubles time and uses 0.5·pow(doubled, rate) below 1, and otherwise 1 − 0.5·pow(2 − doubled, rate). Copying the state class again for every new curve is the wrong direction.

I'll put the curve in a protected virtual Ease(float time) on MTEaseIn that returns Mathf.Pow(time, _rate). _rate becomes protected so subclasses can read it. State will hold the MTEaseIn itself instead of a copied rate and call _ease.Ease(time), so an override takes effect through the same state. MTEaseInOut then derives from MTEaseIn, passes the action and rate to its base constructor, and overrides only Ease. A plain Func field would also work, but the virtual method keeps the subclass readable. Tests should check that both actions keep their current curves at 0, 0.5 and 1, and that Stop still stops the inner action.